The download cache keeps every completed result forever, failures included. When a request for an address fails or is cancelled once, every later call for that address gets the same error back and never tries the network again until the application restarts. Binary results have a second problem. Every caller gets the same stored stream, so a second caller can receive a stream the first one has already read to the end or closed. Failed and cancelled downloads should be retried on the next request. Cached binary responses should reach each caller readable from the beginning.

Right now `isValid()` on the cache item always returns true. The cached branches in the client therefore hand the stored `DownloadStringCompletedEventArgs` or `OpenReadCompletedEventArgs` straight to `completedEventHandler` whenever the request key is in `_cache`. That includes args whose `Error` is set or whose `Cancelled` is true. For the binary path, the same `Result` stream object goes to every caller, and the existing comment admits it is passed on however the last reader left it.

I'll make validity depend on the stored outcome. Both event-args types derive from `AsyncCompletedEventArgs`, so I can pick `ResponseString` or `ResponseBinary` by `Type`, cast to that base type, and check `Error == null && !Cancelled` in one place. That needs a `System.ComponentModel` using. For binary items I also require `Result.CanSeek`, because each of the four cached-binary branches will set `Result.Position = 0` before invoking the handler. A non-seekable stream can't be rewound, so it has to count as invalid and go to the existing re-download branch.

I considered copying the stream per caller. Rewinding is simpler and keeps the current one-shared-object design. A stream that a caller has closed probably reports `CanSeek` false, so it falls to the re-download path too.

One ordering subtlety matters. `Result` on args with an error or cancellation throws, and `&&` short-circuits before `CanSeek` is read, so the Error/Cancelled checks must come first. The rewind runs only after `isValid()` has passed, so touching `Result` there is fine. The doc comments on `oWebClient_DownloadStringCompleted` and `isValid` also need rewording, since failed results no longer stick.

Tests should cover three cases. A failed or cancelled download is retried on the next call for the same address. A second caller for a cached binary gets a stream at position 0 after the first caller has read it. A closed stream triggers a fresh download.